The close-handling code in DockManager uses local names that say nothing about what they hold: "model" and "model2" for the user-table and role-table view models, "closeGuard2" for the web config view's close guard, and "find" and "frm" for the start page document and its form. Reading or reviewing this logic means working out from the casts what each variable is. I want these locals renamed so each name states its role, with no change in behavior.

Inside the switch on tag.FormArgs[0], the "UserTable" branch casts the view's DataContext to UserControlGridViewModel into a local called model and calls CloseClean on it. The "RoleTable" branch does the same with RolesManagerViewModel into model2. The "2" suffix is there because both locals share the switch's scope, so it carries no meaning. Further down, when appOptView.contentCtrl.Content is a WebConfigView, its DataContext is pattern-matched as ICloseGuard into closeGuard2 and CanClose() is called. The start-page closing method looks up the document whose ContentId equals FrmStartPage.PageID into find, casts its Control to a WinForms Form called frm, and closes it.

I will use usersModel and rolesModel. Distinct names are still needed because both locals live in the same switch scope. I could wrap each case in braces and reuse "model", but names that say which table they belong to read better and keep the structure as it is. closeGuard2 becomes webConfigGuard, which says whose guard it is. The "2" probably exists to avoid clashing with another closeGuard pattern variable in the enclosing method, so I need to check that the new name does not collide with anything in that scope. find becomes startPage and frm becomes form. "form" is not a keyword, so it is fine as a local, but I should confirm no field or other local named form is in scope there.

Each of these is a local or pattern variable, so no other file needs to change. A test would only need to pin down that behavior is unchanged: CloseClean is still called for user and role tables, a denied close from the web config guard still goes through HandleCloseDenied, and the start page form still closes before CloseView runs. A clean build plus the existing behavior should be enough.